Two checks in this test suite rely on things they should not. The company check glues the newly inserted counter straight into the SQL text. It should pass the value to the database as a command parameter, so the test runs the query the way application code should. The adjustments check asserts that the collection's running total afterwards equals the second bill's amount. That pins an incidental "last bill looked up" behaviour that is not part of the contract. For the second bill, the test should only confirm the expected adjustment count.

In the company test, `InsertAutoIncrement` returns the new counter as a long. The next step runs `Scalar` with a `GROUP_CONCAT(Co_Name)` query whose `Co_Ctr = ` clause is built by appending `lCo` to the string. I want the value bound instead. `Scalar` takes only the executor and a SQL string, so I build an `IDbCommand` from `lExe.Connection` with `@co` in the text and add a parameter created by `CreateParameter`, with `ParameterName` "@co" and `Value` `lCo`. Then I compare "B" with `Convert.ToString(lCmd.ExecuteScalar())`. That mirrors what `Scalar` probably does with the result, so the expected string stays "B". The `Co_Ctr > 1` guard stays in the text unchanged. The `@` prefix should suit the MySQL provider, but it is worth confirming that the connection's provider accepts named parameters in that form. The file needs `System.Data` for the interfaces.

In the adjustments test, the closing assertion is explained by the comment "totals are those of the bill looked up last". It reads `lAdjs.dAdjB_Tot` after indexing with `lBill2` and expects 50. That ties the test to a side effect of the indexer, not to what the lookup returns. I drop the comment and the total, and assert only that `lAdjs[lBill2].Count` is 1. The receipt count of 2, the `RcptsColl` total of 150, and the 110 check after looking up `lBill1` are left as they are. That 110 check still reads `dAdjB_Tot` straight after a lookup, so it leans on the same kind of behaviour. It deserves a look, but I am not changing it here.

The tests should pin down two things. The parameterised query finds exactly the new company named "B". The second bill, like the first, yields a single adjustment entry.